The shop's chain goods box should stop popping up by itself only when the player has chosen "not today". Right now it pops up once per run and never again, whatever the player picked. The shop also closes the chain goods and mission package boxes on its way out, taking them away from the player. The player should close them.

Right now `ChainGoodsBoxUI.Open` returns null when `isCheckTodayDisable` is set and either `isTodayDisable` or a static `popped` flag is true. `popped` is set on the first self-pop, so a second shop visit never shows the box again, even if the player never said "not today". That per-run guard hides the real rule, which is the "today" preference stored under `TodayKey`. The doc comment on `isCheckTodayDisable` also describes it backwards: it is true for the self-pop, not for the player's request. I'll drop `popped` and the early return from `Open`, and fix the comment. The player's "today" choice then becomes the only thing that stops the self-pop. I still need to check that the shop's self-pop path consults `isTodayDisable` before calling `Open`, because `Open` will no longer do it. Separately, the shop's close path calls `MainUI.InactiveUI` on both boxes. I'll remove those calls so the boxes stay until the player closes them.

The tests have to follow suit. The shared `CloseShop` helper should close any chain or mission package box that is still open before pressing back, the way a person would. The assertion that the package box is gone after closing the shop no longer holds, so it goes. In the shop walkthrough, the player closes the mission package box and then taps `OnClickTodayDisable` on the chain box before leaving. The revisit should then pin down that the chain box does not pop up again that day because of that choice, not because of a once-per-run flag.